Taking a snapshot of a DataSet that has a self-referencing table, such as staff rows pointing to their manager, does not work today. The copy recurses into that table's parent relation without end. Such a table should be copied once, with its rows intact, like any other table.

Today the method walks the source table's ParentRelations first. It pairs them by index with the target's relations and recurses into each parent table. Only after that does it check copyContext for the table name, take the rows snapshot and record the name. When a relation's parent table is the table itself, the recursion comes back into the same table before its name is ever recorded. So it keeps going until the stack overflows. A longer cycle between tables probably fails the same way.

I want to move the guard to the top. If copyContext already holds the table name, the method returns. Otherwise it records the name before visiting any parents, and then it walks the parents and calls CreateRowsSnapshot once at the end. Parents that are not part of a cycle are still copied before the child, so the ordering stays the same for ordinary hierarchies. A test should build one table with a managerId column related to its own id column. It should then assert that the snapshot finishes and that the copied table holds both rows.